Converting a workbook to Norrelin XML loses or mixes up data in several places. A person with more than one role keeps only one role's message, and each file should be complete and parsable with the email addresses in separate blocks. A final RESEARCH sheet should still be converted when one of its rows names a person missing from PERSON. A product's uri should appear as a result entity. Event instances should hold only their own people, and a paper should link to the instance whose period it names. These outputs need to be correct and stay correct.

In `CreatePersonXml` the role loop builds a fresh `XmlDocument` for every entry in `PersonRoles`. It only writes a document after the loop ends, so each new role overwrites the previous one. A person with a research faculty role and an executive role therefore produces one file, and the first role is lost. The fix is small. When the loop reaches the second or a later role, it first writes out the document it has built so far, then starts the new one. Each file gets a `Guid` in its name, so the outputs can't collide. The last role is still written the way it is today, and that is the file the method returns.

The alternative is to put every role into one document. The format treats a role as its own M001 message, though, and the rest of the code already assumes one document per message. Writing the earlier document before replacing it keeps the current structure and fixes the data loss.

For the test I want a person with two roles and one organization listed twice, which matches how the converter repeats an organization per role. The person has no postal addresses and one electronic address record that holds both an organizational and a personal email. The test should load every file in the folder and check that each one parses. It should also check that the role titles across the files are exactly the two roles. I sort those titles with an ordinal comparer because file order is not guaranteed. The returned file belongs to the executive role, so its `jobTitle` has to be "مدیر".

For the emails, I select the `electronicaddress` elements that have an `addressTypeName` child. The same tag name probably also wraps the group, so I filter on that child. Each of those elements must hold exactly one address: the organizational one labelled "سازمانی" first, then the personal one labelled "شخصي". Each `endDate` element must be present and empty.

The workbook-level behavior goes through the existing `Convert` helper. The first test is a book with a PERSON sheet and a PRODUCT row. An empty Constant_Value sheet comes next, and RESEARCH is the last sheet, with a row naming "P9", who is not a person in the book. The research file must still be produced and contain "طرح PRJ1". The product file's `uri` under the result entity namespace must read "PRD1". This covers the case where a missing person could stop the conversion early or skip the last sheet.

The second test covers events. It has one event and two instances. Instance 1, period 1, has two rows for P1 as "دبير علمي" and P2 as "سخنران". Instance 2, period 2, has P3. A paper points at EVT1 with period "2". The instance 1 file, found by its centre text "مرکز 1", must list exactly those two roles in `eventinstancePerson`. It must also have two `personPartEventinstanceModel` entries, which shows P3 did not leak into it. The paper file's `eventinstance` must carry `periodNumber` "2". Because this book has several persons, the validation tests for event rows also need distinct national codes for each added person, so that the duplicate check doesn't fail for an unrelated reason.